The flow view model no longer builds against the current popup and domain types. Its popups still pick their look from an older message-type enumeration (sending to devices, alert, end-of-question confirmation). Other view models each use yet another enumeration for the same purpose. The question-type checks also still use the old upper-case names of the domain question types. I want every popup in this view model to use the popup view model's own set of types, so that sending, error and confirmation dialogs look the same everywhere. I also want the question-type checks to use the current domain names, with unchanged behaviour.

Right now this view model sets PopUpViewModel.MessageType by casting members of a MessageType enumeration to int. It uses SENDING_DEVICES for the survey-start, end, loading and "sending to devices" popups, ALERT for the generic error handler, and CONFIRMATION_END_QUESTION for the two end-voting confirmations. Sibling view models do the same job with MessageType.WORKING, SUCCESS, CUSTOM, OK and ERROR, with MessageTypePopUp.CONFIRMATION, or with PopUpViewModel.MessageTypes.Alert. Since the property is just an int, nothing ties these values together. The popup only renders correctly if every enumeration happens to agree on the numbers. That is fragile, and those older enumerations are not what the popup view model defines now.

The property's values are defined by the popup itself, so the source of truth should be PopUpViewModel.PopupMessageTypes. I will cast its members to int in every place. I am keeping the int property and the cast rather than retyping MessageType as the enum. Retyping would touch the popup view model and its binding, and that is more than this needs. The mapping is mostly direct. Every SENDING_DEVICES becomes SENDTOVPADQUESTION, and that includes the loading popup that shows "mainvm_loading", because it currently uses the sending style and I am not changing how it looks. ALERT in ShowGenericErrorMessageHandler becomes ERROR, which matches what the sibling error handlers move to. Both CONFIRMATION_END_QUESTION uses become CONFIRM, the same as the touch confirmation elsewhere.

The second half is the domain question types. DomainQuestionType now uses PascalCase members, so ESSAY becomes Essay, TRUE_FALSE becomes TrueFalse, CONSTRUCTED_RESPONSE becomes ConstructedResponse, MULTIPLE_CHOICE becomes MultipleChoice and NUMERIC becomes Numeric. This has to be a pure rename. The essay exemption in the participative end-question check must keep skipping the confirmation for essays. The capability gating in the question-selection switch must keep tying CoQuestions, MaQuestions, NuQuestions and StQuestions to the same kinds of question as before.

SINGLE_CHOICE needs care, because I don't see an obvious same-meaning member among the new names. Where it appears in the ShowNumChoices condition and as a switch case, the replacement must not collide with MultipleChoice. A duplicated case label would not compile, and a duplicated operand in the condition would quietly drop single-choice questions from ShowNumChoices. I need to check the enum for the right member before settling this. The service-side capability switch is changing at the same time, and its mapping also needs a look so the two stay consistent.

Every other view model that sets MessageType has to move to the same enumeration. Otherwise the codes will drift again. Some of them also carry using directives that are no longer needed. The popup's view side probably switches on the int value, so the members I pick need a look there too. In particular I need to confirm that SENDTOVPADQUESTION shows the spinner-style popup and that CONFIRM shows both accept and cancel. The end-question confirmation relies on ClickAcceptButtonCallback and the cancel path, and it sets IsPaused before showing the dialog.

A test should drive each handler and check the value that ends up in PopUpViewModel.MessageType. The sending handlers should set the sending type, the generic error handler should set the error type along with the accept callback that only closes the popup, and both end-voting confirmations should set the confirm type. For question types, it should check that an essay with missing responses skips the participative confirmation. It should also check that each capability flag disables and deselects exactly its own question type, with single-choice covered on its own.